Picking up a gun or shield power-up makes no sound, so players get no audible feedback when a power-up takes effect. Each kind should have its own distinct sound, and a burst of pickups should not stack into a pile of overlapping copies. Separately, the scoreboard refresh ignores its configurable update rate and always runs at a fixed interval. It should honour the configured setting.

Right now GameController only plays audio for explosions. Other objects raise GlobalVars.playExplosion, and a repeating PlayExplosionSound call, every 0.1 s after a 2 s delay, plays one clip and coalesces hits that land close together. Nothing plays on a power-up pickup. The UpdateScoreboard repeat is hard-coded at 0.1 s, even though a scoreboardUpdateRate field exists and the comment admits the call does not read it. That fix is simple: pass the field to InvokeRepeating. I should check that its configured value is sensible, since refresh timing will now follow it.

For the sounds, I'll follow the explosion pattern rather than having the power-up object play audio itself. The pickup probably destroys or hides itself at once, and polling a flag gives the same once-per-0.1 s coalescing. Gun and shield each need a separate GlobalVars boolean, so both can play in the same tick, and each flag is cleared before its clip plays. GameController needs two public AudioClip fields, and the setup code must load the two clips into them. The flag declarations and the code that sets them on pickup still need a look. A test should show that raising a flag plays that clip once and clears the flag, and that raising both flags plays both clips.